The public field that tracks whether a token-status reply has arrived is misspelled as "Recevie". It shows up in IntelliSense and in any code that reads it, so it is easy to mistype and hard to search for. It should be spelled correctly everywhere it is used. The field's behaviour, and the timing of the token-status wait, must stay exactly as they are now.

m_bRecevieMsg is a public bool. GetAccountStatus clears it together with m_bTokenStatus before SendMessage runs. The message handler sets it just before it assigns m_bTokenStatus from responseParam.bCheckToken when a token-status reply comes in. The background thread polls every 100 ms while !m_bTokenStatus, waitCount++ < 50 and !m_bRecevieMsg all hold, so a false status can end the wait early instead of running out the full count. The only fault is the name. I am renaming it to m_bReceiveMsg at the declaration, the set in the handler, the clear before sending, and the loop condition. The order of the writes and the loop bounds stay as they are.

Because the field is public, other classes may read or write it, and the rename would break them at compile time. The project needs a search for the old spelling before I build. I am not adding a property or an obsolete alias, since a rename is cleaner and the compiler reports every place that must change. I am also not making it volatile here, because that is a separate behavioural question from fixing the name. A test should pin down that a false token reply still ends the wait early and that the timeout path is unchanged.